New databases are created without a data-version setting, so the update tool treats every fresh database as predating the data versions and applies data patches it does not need. A new database should start out marked as holding data of the current version.

Today the installer's seed data for GlobalSetting has no DatabaseMigrationVersion row, so a freshly created database looks exactly like a legacy one and the update path would run all data patches against it. I am adding a seeded row to the English GlobalSetting data. It uses the DatabaseMigrationVersionId, DatabaseMigrationVersionName and DatabaseMigrationVersion values from the table definition. Stamping the current version at creation time is better than teaching the updater to guess from other content. The default and English key sets should stay equivalent, and I am tightening the installer test with CollectionAssert.AreEquivalent to pin that. The default seed data may therefore need the same key, which still needs a look.

That breaks the existing service test. It creates a database and then asserts that the version row count is 0, to simulate a pre-version database before running "update firebird". The test now has to set up that legacy state itself. It deletes the row through FirebirdServer.Installer with a parameterised command, then calls FbConnection.ClearAllPools so the following Scalar check and the tool run start from fresh connections. After that, the rest of the test still pins that the update writes the version row.